When a new stock-in slip is started, the discount and paid-amount boxes always open for editing, even when the function settings turn discount or payment entry off for stock-in. These two boxes should become editable only when the settings allow them, so clerks cannot enter values the business has switched off.

Right now the method that opens the slip for entry sets payableAmountBox, DiscountCombo, PaidAmountText, SettlementCombo, RemarkText, chkScan and txtScan all to enabled in one chained assignment. Nothing checks the function settings, so DiscountCombo and PaidAmountText unlock regardless of configuration. I want to take those two out of the chain and tie each to its own setting: DiscountCombo.Enabled follows AppSettings.zkRk == 1 and PaidAmountText.Enabled follows AppSettings.fkRk == 1. I compare to 1 exactly, so any other value leaves the box locked. The other controls keep unconditional enabling. I'm choosing this over disabling the boxes later in some validation step, because the point is that the clerk never gets to type into them.

Elsewhere, whatever re-enables these controls (for example edit mode) probably needs the same check, and that still needs a look. A test should start a new slip with both settings off and assert both boxes are disabled. It should then cancel, turn both settings on, start again, and assert both are enabled.